In TDController, the flag that gates the analytics calls is named `startOver`. That reads like a request to restart, but it really records whether init has started the TalkingData session. Reward reporting, session end on destroy and the focus handling all depend on it, and the name makes that logic easy to misread. Please give it a name that says what it tracks, with no change in behaviour.

The boolean starts out false. It becomes true only at the end of init, after the account has been set from the device ID plus the channel ID. Three things read it. The reward method calls TDGAVirtualCurrency.OnReward when it is true and otherwise starts a coroutine that retries. OnDestroy calls TalkingDataGA.OnEnd only when it is true. OnApplicationFocus restarts the session on regaining focus only when it is true. Across all of these the flag means "the session has been started", so I'm renaming it to `sessionStarted`. That name matches the existing comments, which already talk about init having started the session.

This is a pure rename. Every read and the single write change together, and the initial value and all the conditions stay exactly as they are. The field is private, so any other references should be inside this class, though a project-wide search for `startOver` is cheap and worth doing. No new test is needed. A check that the reward is retried before init and reported directly after it would pin down that behaviour is unchanged.